When an instrument plugin's startup fails, for example because the detector is offline, the plugin is still marked as started and is never started again. Every later request then fails until the agent restarts. The startup error message is also replaced by a generic "not implemented" text. A failed plugin should be started again on the next request, and the real startup error should be reported.

Right now the code sets targetPlugin.IsStarted = true after the try/catch around Startup, so it is set whether or not Startup threw. A comment says this is on purpose, with an exception for SII. The result is that one transient failure, like an offline detector, marks the plugin as started for good. Its later RequestInstrumentSystemInfo calls run against an unconnected plugin and probably return null. I'll move the assignment inside the try, after Startup returns, so a throw leaves IsStarted false and the next request runs Startup again. The SII remark in the comment needs a look elsewhere. I don't expect this code to depend on it, but retrying startup more often should do no harm.

There is a second problem. When instrumentSystemInfo is null, apiLogMessage is overwritten with the "not implemented" text unconditionally, which hides the startup error and any caught exception from RequestInstrumentSystemInfo. I'll set that text only when apiLogMessage is still null. The test plugin's Startup should throw while a VendorDetector.offline file exists. The test then checks that the first request returns a null result, and that after the file is deleted a second request returns serial VUV-1001.